Release for Audit sends H for every selected batch. The server reads H by the batch's current status, so a Void batch in the selection gets unvoided instead of released. Release for Audit should act only on Open or Closed batches and leave other rows untouched. When no selected row qualifies, the user should be told to select the batches first.

In tsbStatus_Click, one dictionary maps every status button to an action letter. tsbAudit, tsbRehold and tsbUnvoid all map to "H", and the loop appends every selected row of qgBatchRecords to the request. The server decides what H means from each batch's status. So a mixed selection under Release for Audit also unvoids Void rows and re-holds Rel for Payment rows. Re-hold and Unvoid have the same trouble in the other direction. I'll give each H button its own from-statuses: "OC" for Audit, "R" for Rehold and "V" for Unvoid. Rows whose colStatus doesn't equal GetStatusTextFromCode of any of those codes get skipped. I'm keeping the action letters as they are rather than inventing new ones, because the server only knows H. The other buttons leave the filter empty and send every row as before. The existing empty-check then covers a selection with nothing eligible.

The test extends the close-batch scenario in the file's last test. It finds batches 1 through 6 and selects only row 5, the Void 0006, then clicks Audit and expects "Select the batches first" in the status strip. Next it adds row 0, which should come back "Rel/Held for Audit", while row 5 stays "Void" with an empty colServerMsg.